The resource tree uses names that do not say what they mean. Links for a folder carry ResourceDirectory=Management, and links for a file carry ResourceDirectory=Personalize. The selectable-item option says FolderSelectable, FileSelectable or FolderAndFileSelectable, and the image check speaks of Image while the rest of the resource code speaks of pictures. The tree should use the plain vocabulary: Folder, File and Both for what can be selected, Folder and File for the kind of item in its edit, structure, move and add links, and Picture for the preview check. Everything else should behave as before.

The tree builder does two jobs. For each child directory it renders a radio box when the option allows folders to be selected. It also builds the modify, structure, move, add-folder, add-file and synchronize links. For each file it renders a radio box when the option allows files. The thumbnail and preview radio is disabled unless the file is an image. It also builds the modify, structure and move links. Each link except the synchronize link passes a ResourceDirectory value, which is just the enum member's ToString(). For folders that value is Management, except the add-file link, which uses Personalize. For files it is always Personalize. So the URL names a folder "Management" and a file "Personalize", and nothing in those words tells a reader which is which.

The enums are being renamed where they are declared. ResourceDirectoryEnum gets Folder and File. ResourceTreeRadioOptionEnum gets Folder, File and Both. ResourceTypeEnum's Image member becomes Picture, which fits the picture wording the companion-file and scaling helpers already use. This class has to follow, or it will not compile. The mapping is one to one. Every Management becomes Folder. Every Personalize becomes File, including the add-file link on a folder row, which stays File because that link creates a file. FolderSelectable becomes Folder, FileSelectable becomes File, FolderAndFileSelectable becomes Both, and the check for Image becomes a check for Picture. The conditions keep the same shape. The folder radio shows for Folder or Both, and the file radio shows for File or Both.

I considered keeping the old members as aliases with the same values, so this file and any saved URLs would not need to change. I am not doing that. Two names per member would keep the confusion this work is meant to remove, and ToString() on an alias is ambiguous anyway. It is better for the whole code base to move to one vocabulary.

The base class reference also changes from PortalComponent.Template to plain Template. That probably means Template is now reachable through the namespaces this file already imports, or it has moved. Before relying on the bare name I still need to check which Template resolves, so it does not bind to a different type with the same name.

The real edge case is that the query string changes. ResourceDirectory will now arrive as "Folder" or "File" instead of "Management" or "Personalize". Whatever pages read it, probably by parsing it back into ResourceDirectoryEnum, will handle the new names once the enum is renamed. But any link that someone bookmarked, or that is stored in content, with the old names will fail to parse. I need to look at how those receiving pages handle a value they do not recognize. Any other caller that passes a ResourceTreeRadioOptionEnum into the tree, or reads it from a request parameter by name, needs the same rename. That includes the editor dialogues that open the tree as a picker.

A test should pin down the following. A folder row's modify, structure, move and add-folder links carry ResourceDirectory=Folder. Its add-file link carries File. A file row's modify, structure and move links carry File. The folder radio appears only for Folder and Both, and the file radio only for File and Both. The thumbnail and preview choice is enabled for a picture file and disabled for any other file. Finally, a link the tree produces should round-trip through the page that consumes it and select the right item.